When an EMF file draws a polyline while a path bracket is open, the replayer strokes it immediately with the current pen and also adds it to the path. GDI only records the points in that case, so stray lines appear. Drawing should match GDI.

Right now this polyline record converts its points to SKPointI, builds an SKPath, and strokes it whenever emf.CurrentPen is non-null. The comment says plainly that the stroke happens even while a path bracket is open, and the points also go into the open path. In GDI, drawing calls made between BeginPath and EndPath only define the path's geometry. Nothing reaches the surface until StrokePath, FillPath or StrokeAndFillPath runs. So today the line ends up drawn twice, or drawn when the file meant it only as a clip or fill outline.

The smallest fix is to also require emf.Path == null before stroking, and leave the path-append code untouched so the geometry is still recorded. I'm gating the stroke at this point rather than adding an early return because the path still has to be built and appended. The other line and curve records probably have the same flaw and need the same check. Tests should cover two cases. A polyline inside a bracket with a pen leaves no pixels until the path is stroked. The same polyline outside a bracket still draws exactly as it does now.